The item list scrolls too far: when dragged up, the last banner can leave the screen and end up below the bottom edge. Also, touching an item gives no visual feedback. The list should stop with the last banner a banner height above the bottom, and a touched item should highlight.

In Start, startItemNY is set to minus half the screen height minus one banner height. Its comment says the last banner may travel until it is a full banner below the screen bottom, so the last item can scroll out of view. I'll flip the sign and add the banner height instead. The list then stops with the last banner's bottom edge one banner height above the screen bottom, and I'll reword the comment to match. With an 800-pixel screen and 96-pixel banners, a test should drag the list up, release it, wait for the ease-back, and check that item10 rests just under y 96.

For the touch feedback: in the hit-test loop, itemTouched is set but the texture keeps its colour. I'll set its color to colorTouch at that same point. The ended branch probably already restores colorStart, but that still needs a look. A test should check that on Began the item shows colorTouch and on Ended it shows colorStart again.